The static class that holds the app's shared colours (the off-white inks plus the success green, warning amber and error red brushes) is called Brushes2. That name says nothing about what it is and reads like a leftover duplicate. It should get a name that describes it, and every place that uses it should refer to it by that name, so the code is easier to read and search.

Brushes2 is a static class with a private Make(string hex) helper. It serves the shared ink and status brushes. MainViewModel uses Brushes2.Ink2 as the starting verdict brush and Brushes2.For to pick the verdict colour from a HealthState and each feed line's colour from a log level. AccountVm and SpeedGraph use it too: Ink2, For and Ok. The "2" suffix hints at a clash with WPF's own Brushes class, and it makes readers wonder whether there is a first version somewhere. I'm renaming the class to Palette, which matches its doc comment. I'm keeping it a plain static class instead of moving the brushes into XAML resources, because the view models and SpeedGraph read them directly from code.

This is a pure rename. The members keep their names (Ink2, Ok, For), so behaviour stays the same. The class should also go into a file named after it. Every use in MainViewModel, AccountVm and SpeedGraph has to switch to Palette. I still need a search for remaining Brushes2 references, including in XAML. There's no new logic to test. A clean build with no Brushes2 left is the check.